Several of the level-fail tests each walk through many behaviours in one run. The no-checkpoint fail test checks the fail screen, its Settings, the once-a-minute interstitial and Retry all at once. The too-few-coins test goes through the continue panel's pay button, a retry, and then the time-is-up popup's buy button. When one step breaks, the later checks never run, and the test name does not say which behaviour failed.

I want each test to cover one behaviour and to be named for it, while keeping the same coverage: Retry starting over, the interstitial shown only once a minute, both pay buttons refusing too few coins, and the continue panel's Retry.

Today the no-checkpoint fail test does all of this in one run. It resets the ad state with GameHost.NoAdShownYet, enters the TimerStarter and fails by falling. It checks the fail screen's icon and title, then taps the panel's SettingsButton and expects the settings screen, one InterstitialAd.Show and the failGameInterstitialSeen event. It closes back to the fail screen, taps Retry, and expects no second ad, a Playing HUD, the Jeep at the start point and "45" on the timer. Ads, settings navigation and retry are tangled together, so a broken ad count hides whether Retry still works.

I will split it in two. The first test keeps the fail screen and Retry: it fails, checks the icon and title, retries, and checks the HUD, the Playing state, the Jeep and the 45 seconds. It makes no ad assertions, because ad frequency is not its concern. The second test is about the interstitial only. It calls NoAdShownYet, fails, taps Retry and waits, then expects one Show and one Firebase event. It then fails again within the minute, taps the fail screen's SettingsButton, and expects the settings screen with the Show count still at 1. Compared with today, the first ad now comes from Retry and the suppressed one from Settings. Between them, both entry points on the fail screen stay exercised.

The too-few-coins test currently sets coins to checkPointContinuePrice - 1, falls, and checks that PayButton is not interactable and that tapping it leaves the ContinuePanel up. It then retries through ContinuePanel(Clone)/RetryButton, asserts LastCheckPoint is null, re-enters the timer, sets coins to TimeIsUpContinuePrice - 1, runs out of time, and checks BuyTimeButton the same way. These are really two parallel cases joined by a retry. I will make it a Theory over FailType, the offer's root object and the button name. The coin amount is the matching price minus one, and the Fail helper (which the nearby theory already drives with TimeisUp) reaches the right popup.

I will qualify the button path with the offer name so the tap and the interactable check hit the intended panel. After the tap I will assert that the offer object still exists and the coins are unchanged. For the fall case, "offer still found" is a slightly different check from "the current screen is ContinuePanel". I think it is enough, since the point is that nothing was bought. I will also give the time-is-up case the same one-second wait, which it lacked.

Dropping the bridging retry loses coverage of the continue panel's Retry. So I will add a FellDown / ContinuePanel(Clone)/RetryButton / HudScreen row to the existing theory that already covers the TimeIsUp Retry and both Close buttons. The old assertion that LastCheckPoint is null after that retry only survives if that theory checks it. I still need to look at its body, and if it does not check this, I will add the check there.

Elsewhere the same cleanup is under way. The HUD's settings round trip is folded into the quality-selector scene test, which now asserts the pause state and the close back to PauseScreen. The first-Play control choice moves into the control-layout theory, and the file header comments are updated to say where each behaviour now lives. Each new test still ends by asserting Engine.Errors is empty.